The chart interop interfaces declare their COM type-library attributes with bare numbers: TypeLibType is given (short) 0x1040 and TypeLibFunc is given (short) 1. A reader cannot tell from these what the interface or member flags mean without looking the values up. This makes reviewing and maintaining the declarations error-prone, for example when checking which members are hidden from script clients. The declarations should state their flags by name, and the COM behaviour, DispIds and vtable layout must stay exactly as they are. This should be consistent across all the chart interop interfaces.

Today IScene3DConvexHull carries TypeLibType((short) 0x1040) on the interface. Its restricted members are marked with TypeLibFunc((short) 1): the Opacity and Textured accessors and the UpdateData method. Neighbouring interfaces such as IChartWindowState, IChartAnimation, IScene3DConvexHulls, IChartTrendLines and IScene3D use the same two literals. The numbers are correct, but they are opaque. 0x1040 is the dispatchable bit plus the dual bit, and 1 is the restricted function flag. Someone reading the IsLockedByMQ doc comment, or the remark that UpdateData is hidden in the type library, has to decode the literal to check that the attribute really does what the comment says.

Both attributes have constructor overloads that take the flag enums, TypeLibTypeFlags and TypeLibFuncFlags. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted directly. FDispatchable is 0x1000 and FDual is 0x40, so the combination equals 0x1040. FRestricted equals 1. The Value each attribute reports is therefore unchanged. I prefer this to adding local named constants or helper aliases. The framework enums are the documented vocabulary for these flags, they need no new types, and a reader can look them up directly. I am leaving the member order, DispIds, MethodImpl and marshaling attributes alone, because the runtime binds by vtable slot and none of that should move.

One subtle edge is that the enum overloads are different constructors. Anything that inspects the raw CustomAttributeData constructor arguments would see an enum type rather than Int16. I doubt anything in the project reads them that way, but it is worth a quick search before settling on this. The runtime's own use goes through the Value property, which is identical either way. Some doc comments refer to "TypeLibFunc 1", for example on IChartAnimation. They remain accurate in meaning, though they could be reworded later.

The same substitution has to be applied across the other chart interop interfaces, so the style is uniform and no literal is left behind. That includes the empty IChartTrendLine declaration. A test should load each interface through reflection and assert that the TypeLibType Value is still 0x1040. For the members that were previously marked, it should assert that the TypeLibFunc Value is still 1. At minimum, a test should also confirm that a COM call through one of these interfaces, such as reading Visible on a hull, still binds correctly.